Every Knight skill state passes the sound event it plays as a hard-coded Wwise event string. The dive, focus, wraiths, vengeful spirit, nail swing and hit, and both dashes are all done this way. Swapping or reviewing a sound means hunting through every state. The mapping from skill to sound should live in one place.

Right now the dive state calls KnightSounds.Play with literal event names, "Play_merc_m2_uppercut" in OnEnter and "Play_parent_attack1_slam" in Impact. The other states do the same. Nail swings go through PlayAttackSpeed with "Play_merc_sword_swing", and the dash states override a Sound property that returns a raw string. Nothing ties an event name to its gameplay meaning. A typo would probably fail silently, and retuning audio means editing each state. I'll give KnightSounds a named constant per cue (DiveStart, DiveImpact, FocusHeal, Wraiths, VengefulSpirit, NailSwing, NailHit, Dash, ShadeDash) and have every state reference those constants.

Keeping them as string constants means the Sound property on the dash base class keeps its string type. Existing Play and PlayAttackSpeed calls also keep working without signature changes. Behaviour should stay identical, so each constant has to hold exactly the event string it replaces. That is what a check should pin down: every call site still resolves to the same event it played before.